Several data view models in the Data namespace expose their search and filter state as read-only. Examples are the selected category component, the system area, the top system area, the component, the defect IDs and the association type in the defect filter view model, and similar values in sibling view models. Code outside these classes cannot set these values after construction, so it cannot pre-populate or update the filter context. Make these properties writable from outside while keeping their existing getters unchanged.

Right now the defect filter view model has get-only properties for SystemAreaId, ComponentId, TopSystemAreaId, DefectIds and AssociationTypeId. SelectedCategoryComponent does have a setter, but it is private. These values live in backing fields that are probably filled in the constructor. Callers can read them but cannot change them, so any other component that needs to push a new system area, component or set of defect IDs into an existing instance has no way to do it. The sibling view models have the same problem. One holds ComponentId, SystemAreaId and TopSystemAreaId. Another holds SearchRequest and LinkedDocsIds.

The smallest fix is to add plain public setters that write straight into the existing fields, following the style each class already uses for its properties. I am not routing these through the MVVM Set helper that some properties such as LinkedRequisitions use. That helper raises change notifications, which these filter values have never raised. Turning them into notifying properties could start bindings or searches firing at points where they never fired before. I am also not adding new constructor overloads, because callers need to change the values after construction. Properties that are meant to stay internally controlled, such as MappedDefectsIds, Priority, Status and Type, keep their private setters.

Edge cases: the setters accept null, and they store list references as given without copying. A caller that later mutates the list it passed in will therefore affect the view model. Consumers that read DefectIds or LinkedDocsIds may need to handle null if callers clear them that way, and that still needs a look. The other view models touched alongside this need the same treatment. A test should set each newly writable property and read back the same value, and should check that the getters still return what the constructor supplied when nothing is set.